When this group leave policy popup finds the session gone (no active language), or when the user finishes with Done, it reloads the parent page by tacking '?fl=1&sid=…' onto whatever URL is already there. Repeated reloads stack query strings into malformed URLs, and the session ID has no business in them. The expired-session response should also be nothing but the close script, not the rest of the page.

Both scripts build the new address by concatenating onto the current one: opener.location + '?fl=1&sid=' + Session.SessionID in the no-language branch, and window.top.location.href + the same suffix after saving EmpDetails. If the parent already has a query string, the result gets a second '?', and each round trip adds another copy. I will rebuild the address as location.href.split('?')[0] + '?fl=1' in both places. That drops the sid, which nothing should need to read from the URL, and replaces any existing query rather than appending to it. I still need to check that the parent pages do not depend on other query parameters surviving the reload. A URL that has a fragment but no query would get '?fl=1' after the '#', so that case probably deserves a look too.

The second problem is the expired-session branch. It writes the script and returns, but return only leaves the current handler. The page lifecycle carries on, so the normal markup follows the script, and a postback such as butGo from a dead session can still reach its handler. Calling Response.End after the write stops the request there. Its thread abort may be swallowed by any try/catch around the caller, which still needs checking. The tests should require that the no-language response equals exactly the script string, that a butGo postback from a lost session still yields self.close(), and that the Done path emits the new top-window line with the modal hide.